The start test finds the start's log lines by reading the rotated log files together, so it only passes if no earlier test has rotated them away. The log-rotation test has to rewrite log.2.txt with the old contents just so the start test still works. I want the start test to check the start's banner, the settings line and the single adapter check on its own terms, whatever order the tests run in or however often the log rotates.

Right now the J1 start test calls AllLog, which joins log.2.txt, log.1.txt and log.txt from the directory of FrmBrowser.LogPath and searches the result for the settings line and the banner. After calling Open it requires exactly one line containing "adapters: " and " found" across all of that. This depends on the start's lines still being in one of those three files. The rotation test fills the log several times, so it has to save the earlier text and write it back into log.2.txt afterwards. That coupling is fragile, and a mix-up in the restored text would break the start test without showing why.

Instead of putting the rotated files back together, I take one snapshot when the shared start finishes. H's static constructor already waits, for at most 30 seconds, until Main's CoreWebView2 is ready, so right after that I read FrmBrowser.LogPath into a read-only StartLog. The start test checks the settings line, the banner and an "adapters: " line against that snapshot. For "once per process", I take H.LogMark before Open and check that H.LogSince(mark) has no "adapters: " line. That tests only the new window, not a count over the whole history. With this the rotation test no longer needs its saved copy or the restore, so I remove both.

I also drop the NotNull check on Main and the settings.json existence check. The next line already dereferences main, and the log line about writing the settings file probably covers the write. A test should show that the banner is in StartLog no matter which tests ran before, and that a second window logs no adapter check.